The shared test database only gives the supplier-made material ("Nord 304") no comparison entry at all. That leaves a realistic case untested: a material that does have a comparison record, but one with no material groups assigned. The detail table should then leave out the material-group section entirely, just as it does when there is no comparison at all. Please extend the test data so the supplier material carries its own comparison entry without groups. The detail-table tests can then prove that the group section is left out for that case, not just for a missing reference.

Right now the fixture inserts one row into vgl ('1.4301'), and only the standards material WksNorm points at it. Judging by the column order in the two wks inserts, the seventh value is the vgl reference, the eighth the norm and the ninth the lwerk. WksLwerk passes NULL for the vgl reference and the norm and links only to Anly and Lwerk. vgl_wksgrp attaches both groups to Vgl, so the standards material gets "Austenit, Nichtrostend". For the supplier material, the group lookup never gets beyond a null id.

That is the gap. The detail table tests I am writing expect the English supplier case to produce exactly five rows: header, name, source header, "Stahlwerk Nord", country. There is no status row and no "werkstoffgruppe" row. With a NULL vgl reference, that only proves the null short-circuit. It says nothing about a real comparison id whose join to vgl_wksgrp comes back empty, which is how supplier data usually looks. I could insert a group-less vgl row ad hoc inside a single test. But the fixture is reset per test through Db.Reset, and a named id next to Vgl keeps the data readable and reusable. So I add a VglLwerk Guid, insert it alongside the existing row as 'N-304' in the same statement, and point WksLwerk's vgl column at it. I deliberately add no vgl_wksgrp rows for it.

Edge cases: the supplier material still has an empty wks_nummer. The name row should therefore stay "Nord 304" alone, and the comparison number must not leak into it; the test asserts that exact text. Any other test that relied on WksLwerk having a null vgl reference, or that counts vgl rows, probably needs a look, since vgl now holds two rows.

The test should pin down several things. In the supplier case there are exactly five rows with no group header. The standards case still lists both groups in sorted order. The country row still reads "United States" under en-US.